The example host's "give" command sometimes reports the wrong number of items. When the requested stack merges into a stack the player already holds, the "Got N …" message can show a smaller number, even zero, instead of what was asked for. Anyone using the console to set up belt scenarios reads that line to confirm what they now have, so it should always show the amount requested when the add succeeds. While in this class, I'd also like it to stop keeping or exposing state it doesn't need to.

Right now the "give" case clones the prefab's item data and sets `m_stack` to the requested count, or 1 if none is given. It passes the clone to `Items.AddItem` and then builds the message from `gift.m_stack`. The problem is reading the stack after the call. `AddItem` probably changes the item it is given when it tops up existing stacks, reducing `m_stack` to whatever is left over. The message then reports that remainder instead of the amount given. The simplest reliable fix is to keep the requested count in a local when the stack is set, and print that local. I could instead compare the inventory's item count before and after, or pass a second clone to `AddItem`. Both are more code, and neither gives a better answer for a console echo. One open point: if `AddItem` can return true after adding only part of the stack, the fixed message would overstate what landed. I still need to check how it behaves on a partial fit. When it returns false, the "inventory is full" branch is unchanged.

While here, I'm tightening the class. The `world` object is only used inside the constructor, to parent the `InventoryGui` and start the game objects, so it can be a local instead of a readonly field. `Frames` is public static, but the class itself only needs it for its own stepping. I'll make it private, but first I need to check that no other file calls `Host.Frames`, and adjust any caller that does.

A test should give an item the player already holds in a partial stack, with an explicit count, and assert that the printed line shows the requested count, not the leftover. It should also check that plain "give x" still reports 1.